When the current replica-set node drops, failover does not move the session anywhere useful. It retries an unreachable member forever instead of trying the next one, and when a member does connect, that connection is never kept or made active. Failover should use the first reachable member as the active connection, and report a cluster failure when none is reachable.

Today `Reconnect` walks the candidates, but a failing `Connect` hits `continue` in the inner retry loop, so it spins on the same candidate. A success only breaks out to the next candidate, so the connection is dropped, and `currentConnection` and the pool never learn of it. The `pool` field is also never assigned, so `pool.MarkIdle` on the failure path would fail. I give `ConnectionFailover` a constructor that takes the `ConnectionPool`, and subclasses such as the replica-set failover pass it through `base(pool)`.

On failure I keep the existing cleanup: mark the half-open connection idle and release through the selector. Then I record the error and break to the next candidate rather than retrying. On success I add the connection to the pool's active set, make it `currentConnection`, and return. That way `ConnectionSelector.Default.Select` hands it out right away. The cluster channel error is still rethrown at once. If every candidate fails, I throw `ClusterChannelException` wrapping the last error. With an empty candidate list that inner exception is null. Tests should check that failover lands on the second node and that the selector returns it. They should also check that a one-member set whose node is gone raises the cluster error with a `TransportException` inside.